The private helper in the SimView status helper class is named as if it sets state, but it only turns a filter name string into a FilterType and returns it. The misleading name makes GetStatus harder to read; the helper should be named for what it actually does.

Right now the private method SetFilterType takes a string filterName and returns a FilterType. Its doc comment says it returns FilterType.None when the string cannot be parsed, and it handles a null filterName. It assigns nothing, so "Set" wrongly suggests a side effect. GetStatus calls it to get the filter and then builds a SimViewStatus, stamping Created with DateTime.Now. Renaming it to ParseFilterType matches both the doc comment and its behaviour. That is better than making it actually store the filter on the instance, which would add state that GetStatus does not need.

Because the method is private, I expect the only caller is GetStatus in this class. I still need to search the project to confirm nothing else refers to it by name, for example through reflection. Behaviour should not change at all. Existing tests of GetStatus for a null, unknown or valid filter name should still pass, and no new test is needed beyond confirming that.